Favourite directories can only be added or removed one at a time from the current folder. Users want to review, rename and delete their local or remote favourites in one place, so that a long list stays tidy without first navigating to each folder.

Today the window can toggle a bookmark for the current directory and show the favourites from the local or remote button, but nothing edits the list as a whole. Bookmarks live in one stored "bookmarks" document. Each DirectoryBookmark carries a null Endpoint for local paths, or the EndpointKey of a saved site. I'll add ManageFavoritesAsync(local). It picks the matching endpoint: null for local, EndpointIdentity of the active site for remote. For remote it does nothing when no site is active. It hands that slice to a dialog, and on confirm rebuilds Items as every other endpoint's entries plus the edited ones.

I replace only the slice rather than the whole list. That way favourites of other endpoints, and the local ones, are never touched. I save through _store before assigning _bookmarks, so a failed save leaves memory unchanged. BookmarkDocument.Validate covers empty paths and names over 100 characters. The menu or button hook that calls this still needs wiring. A test should check that editing one endpoint's favourites keeps the others intact, and that cancelling changes nothing.